In the sun-acceleration UI, the method that restores a button's white background and text image keeps the remaining daily uses in a local named `num`. The name hides its meaning. Give it a descriptive name so the red-dot logic is clear, with no change in behaviour.

Right now the method sets the white background sprite on `btn` and computes a local `num`. For `add4HBtn` it is `fruit_accelerate_day_times` minus `fruit_accelerate_used_times`. For `ripeNowBtn` it is `fruit_mature_day_times` minus `fruit_mature_used_times`. The method also swaps in the matching text sprite. If `num` is greater than zero, it calls `GameMain.GetInstance().ShowRedDotAccelerateSun()`. The comment above explains the meaning, but the bare `num` forces the reader back to that comment.

I'm renaming it to `remainingUses` in all four places. The casts, the branches and the `> 0` check stay exactly as they are, and so do the zero default for any other button and the way a negative difference is handled. I considered pulling the subtraction out into a helper, but that goes beyond a naming cleanup. The local is scoped to this method, so nothing outside it depends on the name. Because this is a rename only, existing red-dot behaviour is what a test should confirm stays the same.